Exporting a parsed tax return into the Excel sheet gives wrong or missing output in three places. The "exportaciones de bienes" cell stays empty or shows the wrong value, because it reads a slot past the real field. The declarant's nombre, apellido1 and sexo appear one row lower than their labels in the template. The rate-parsing loop can also break when the fourth field is missing instead of empty. All three fields should land in their correct cells, and missing rate entries should be skipped without crashing.

The rate loop takes `i = a[j, 3]` and only guards against an empty string. The array is filled from the parsed file, so slots that were never assigned hold null. A null passes the `i != ""` check and then reaches the code that strips the "%" and splits "20.00%" into "20". That string handling on a null throws, or at least produces garbage. Checking for null next to the empty-string test makes unfilled rows behave like blank ones. I prefer this to pre-filling the array with empty strings, because the rest of the method already uses `!= null ? … : ""` everywhere. The slot holding "20.00%" (the fourth field) keeps the existing lookup.

The other two problems are index mistakes. Rows 98, 99 and 100 map to sheet rows 6, 7 and 8 in order, and their informativa companions use the same pattern. So the value for sheet row 9 should come from a[101, 4], not a[102, 4]. The skip to 102 is probably a typo. The identity block is similar: sheet rows 35 and 36 get representante and documento presentado. Nombre, apellido1 and sexo were written to 38, 39 and 40, which leaves row 37 empty and puts each value one row off its label. Shifting them to 37, 38 and 39 fixes that. Their source indexes stay 163, 164 and 166; 165 is probably apellido2 and is left unwritten on purpose. I should still check the template to confirm that row 40 is not needed for anything else.

A test should feed a file where field 101 holds a known value and assert that it appears in row 9. It should check that nombre, apellido1 and sexo sit in rows 37 to 39. It should also feed a file whose rate rows are short, so the fourth field stays null, and confirm the export finishes without error.